The ViewModels code carries small but misleading defects. The driver-listener hook is misspelled "AddDriverEventListerners", a helper is misspelled "Ancerstor", and state and security-level checks compare against bare numbers like 4. Tidy these so the code reads correctly, with no change in behavior.

In this view model, AddDriverEventListerners overrides the abstract member on the tracking base class and implements the helper interface's method. Renaming it therefore has to happen everywhere in one pass: the interface, the abstract base, every override, and the DriverTracker call site. Otherwise the build breaks. The topology builder keeps only inter-domain connections where m_state == 4, and the comment beside it is the only thing that says 4 means "connected". I'll compare against InterDomainConnectionInfo.State.Connected cast to uint instead. That should behave identically, as long as the enum's Connected value really is 4, which I still need to confirm.

The selection handler casts sender to TbtPortInfo<ITopologyDeviceInfo> a second time, even though a port local already exists further up. Reusing port removes the duplicated cast. I still need to check that port is the same object as sender on every path that reaches that line. Nothing observable should change. A useful test would confirm that only connected remote hosts appear in the topology and that the selected device follows the port's selection.